The schema-migration helpers in Correio.Api.DataServices are hard to read because of vague names and leftover declarations. The column-existence helpers take a parameter called `fd` even though it holds a plain column name, and elsewhere in this codebase `fd` means a FieldDefinition. Other locals are declared with throwaway values and then reassigned at once. I want this cleaned up so names say what they hold and each variable is declared where it is first assigned. Behaviour must not change, because these helpers run during database migrations.

I am looking at the extension methods in Correio.Api.DataServices. The loop that reads column names stores the ordinal of `COLUMN_NAME` in a variable named `tempColumn`, but it holds an ordinal, not a column. `DropColumnIfExists<T>` and `ColumnExists<T>` take a string named `fd`. The overload just above them passes `fd` to `db.AddColumn(typeof(T), fd)`, and in `UpdateTableColumnDefinition` `fd` is a `FieldDefinition`. So the same short name stands for two different kinds of value a few lines apart, and readers can easily confuse them. Inside `UpdateTableColumnDefinition`, `fieldName` starts as `""` and `fd` starts as `null`; `fd` is overwritten on the next statement and `fieldName` one statement later. Those first values are never read.

This is a readability fix, so I am only renaming and tightening declarations. I rename `tempColumn` to `columnNameOrdinal` and the string parameters to `columnName`. I merge the throwaway declarations into `var` declarations at their first assignment. I am keeping `fd` as the name of the `FieldDefinition` in `UpdateTableColumnDefinition`, since it fits there and matches the surrounding code. Type inference does not change anything. `FirstOrDefault` on `IgnoredFieldDefinitions` still yields a `FieldDefinition`, so the later `fd = modelDef.GetFieldDefinition<T>(...)` reassignment still compiles.

Parameter names are part of the signature for named arguments. These methods are `internal`, so any caller that uses `fd:` by name would be inside this project. I should search for such calls before renaming. Behaviour should be identical. A small test is still worth having: `ColumnExists<T>` returns true for an existing column and false for a missing one, and `DropColumnIfExists<T>` returns early when the column does not exist.